When a drag-and-drop, DSS call or dial message arrives with empty or whitespace-only data, the app still acts on it. It logs the empty number and may try a transfer or a call to nothing. These messages should be ignored unless they carry an actual number.

In the message handler, each of the three branches takes messageData.Data.ToString().Trim() into a local: dragDropNumber, dssPhoneNumber or dailNumber. It then checks that local against null. Trim() never returns null, so that check always passes. An empty payload, or one made only of spaces, becomes an empty string and goes on to be logged. It then feeds the blind transfer on TelephonyApplication.currentCall, or the DSS or dial path, with an empty target.

I will change each guard to !string.IsNullOrEmpty on the trimmed value. The null case stays covered, and the empty string is now rejected. Because the check runs after Trim, whitespace-only data is rejected too, so IsNullOrWhiteSpace is not needed. A null Data would still throw at ToString(); that lies outside this fix. Tests should send "", "   " and a real number to each event type. Only the real number should be logged and acted on.